The device list view model updates its Devices collection under a reader/writer lock in one path but not in others. Adding a newly seen device and removing a device both touch the collection with no lock at all, so they can race with the locked update path and with readers. Disposing the view model also leaves its handlers attached to the synchronisation status model, which keeps the disposed object reachable and lets it keep reacting to events. All changes to Devices should be consistently protected, and disposal should fully disconnect the view model from the model.

Today the status-updated handler has two branches. The update branch is guarded by devicesLock, but the else branch calls Devices.Add on the calling thread with no lock, as its own comment says. The removal handler calls Devices.Remove with no lock either. Because these handlers are fired from the synchronisation status model, probably from background threads, an unlocked add or remove can interleave with a locked update or a read of the collection. Dispose(bool) only disposes devicesLock. Its comment says the constructor's handlers stay attached, so the model still holds a reference to the view model and may invoke handlers that touch a lock that has already been disposed.

I'll wrap the add and the remove each in EnterWriteLock with ExitWriteLock in a finally, the same pattern the update branch already uses. I'm not moving them onto the dispatcher. The comment notes the add still runs on the calling thread, and I'm keeping that, only fixing the missing locking. The checkRaisePropertyChanged call for NoDevices stays outside the lock, so no property-change notification is raised while the write lock is held. The lookup of deviceViewModel before Remove stays outside the lock as it is now, and I'll leave that alone.

In Dispose, when disposing, I'll detach DeviceSynchronisationStatusUpdated, DeviceSynchronisationStatusRemoved and DeviceChanged using the same handler methods and delegate types the constructor subscribes with, before the lock is disposed. I'll also update the summary comment. Tests should check that raising model events after Dispose leaves Devices unchanged and throws no ObjectDisposedException, and that concurrent add and remove events leave a consistent collection.